The host keeps one "current mode" that is written with start/map view values and also compared against wizard/cancel-mode values such as the S3 upgrade and S4 pair modes. These two meanings should be kept apart so wizard checks read only the wizard mode.

In this wizard step, the slots are reloaded when the host's current mode equals S3_upgrade_plynomer. flag6 is set from ToggleTwo only in S4_pair_UpgradeUS mode, where a null check state counts as unchecked, and is false in every other mode. Elsewhere, the same host property is assigned StartMode values like MapInc, MapCubing and MapRDG when the view toggles change. One property therefore carries two unrelated enums. That makes these Cancel comparisons hard to reason about, and they probably misfire once a view switch has written a start mode. Rather than guarding each comparison, I am splitting the state. Wizard and cancel checks here read the host's Device value, and the view code writes to its own start-mode property.

The behaviour in this step must stay the same: LoadSlots still runs only in the S3 upgrade mode, and flag6 still treats a null ToggleTwo as false. The Service check in another page and every StartMode writer have to move too. In the same pass I rename ValidateField to ValidateTextBox and FindAnalogInput to FindAnalogInputByType at their call sites. Any remaining readers of the old property still need a look. A test should cover three things. LoadSlots should run in S3 upgrade mode only. flag6 should follow ToggleTwo in S4 pair mode for null, false and true. Setting a start mode should leave these wizard checks unchanged.